When a cancelled voucher is selected in this AuditaNET form, retrieving its cancellation acknowledgement (acuse) fails: the row comes back null. The XML, print and PDF actions work on the same selection. All of these actions should work on the same selected row.

The acuse handler takes the first selected row from TempGridCheckMarkSelection and casts it with `as` to the Guardata CLS_gMaestraInfo type. The XML, print and PDF handlers read the same row as CLS_QuanoliagMaestra_Info. The comment there says it plainly: the grid's row type decides which handlers get a non-null row. So one group always sees null. For the acuse handler, that null is dereferenced straight away at Cancelado.

Rather than special-casing the handler, I'll alias CLS_gMaestraInfo to VeldeTix.EntityObjects.CLS_QuanoliagMaestra_Info. I'll apply that alias in the form and in the business and data layers, so the name means one type everywhere. GetMaestraFromMetadata then builds and returns that same type, as the other handlers expect. The AuditaNET.Clases.eBook and DevExpress.XtraTreeList usings look unneeded in this file and can go, though the build should confirm it. I still need to check that the aliased type exposes Cancelado and AcuseCancelado.

A test should select a cancelled row and get its AcuseCancelado back. It should also select a non-cancelled row and expect the "Este comprobante no está cancelado" exception.